When the search view is destroyed along with its lists, as at a scene change, and then opened again, the next search's lists fail to build. The pooled item cache still holds destroyed rows and tries to reuse them. Lists made after the earlier ones are gone should build normally and show their results, without exceptions.

The list's item builder reuses pooled rows: if cacheItems is non-empty it takes cacheItems[0] as the game object to reuse. When a search returns fewer results than the tab has rows, the spare rows wait in that cache. If the view holding the list is then destroyed, those rows go with it, but the cache probably still holds their references, now Unity-null. The next search takes a dead object off the front and fails.

I'll drop dead entries with RemoveAll(item => item == null) right before the Count check. Unity's overloaded equality treats destroyed objects as null, so this catches them. This handles every path that destroys the rows, not just one view's teardown, and it is cheap. The test types "or", escapes, destroys the SearchView, reopens it through the search button, and asserts Orion is in CommonList with no exceptions.